A device's property elements can't be wrapped straight from what the device reports. Today an element has to be built from a known element ID, or assembled by hand. I want an element built from the device's own element description, carrying its ID, its name and the interfaces we support. That lets device properties be enumerated generically.

Right now ICPropertyElement can be built from a PropertyElementID, with the Guid taken from ICPropertyFactory.ElementGuid(id), or from an explicit interface list and Guid, as the binning/skipping property does. Nothing takes a VCDPropertyElement as the device reports it. I'll add a constructor that takes the Property and the VCDPropertyElement. It looks up the ID through ICPropertyFactory.ElementIDs[element.ElementGUID]. It uses GetElementName(element.Name) for the display name and falls back to the device's own name when that returns null. The device element's interfaces are filtered to the Guids that ICPropertyFactory.InterfaceIDs knows, and each one is wrapped through CreateItf with the IDMap entry for its ID.

Interfaces of unknown kind are skipped instead of failing. An unknown element Guid, though, makes the dictionary indexer throw KeyNotFoundException, and I'll document that. Callers that enumerate device elements probably need to check ElementIDs first, or accept the exception. A test should cover three things: the name fallback, unknown interfaces being dropped, and the exception for an unmapped element Guid. IDMap also has to contain every ID in InterfaceIDs, which I still need to check.